MediaItem's thumbnail accessor is misspelled as `thumbmail`, and the typo has spread to every caller, including GalleryButton and the doc comment on `dataReady`. Several local names across the gallery and support-library code also describe the wrong thing: `vi`, `packagelist`, `pack`, and a Playlist held in `myvideo`. The test calls `VideoSeeK`. Callers must use the property as `thumbnail`. Behaviour should stay exactly as it is; the goal is readability and fewer surprises for anyone searching the code.

Right now GalleryButton's Start asks MobileVRSupportLib.GetMediaItemThumbnailAsync for bytes and stores them through `mediaItem.thumbmail`. The setter raises `dataReady`, and DoSetThumbnail later reads the same property to build a 256x256 ARGB32 texture. The getter has a side effect: while the stored thumbnail is null, every read fetches it synchronously. DoSetThumbnail reads the property once into a local, but then passes `mediaItem.thumbmail` to LoadRawTextureData a second time. Renaming it to `thumbnail` keeps that double read. That is fine for non-null data, and I am not changing it here, because the goal is a pure rename.

I'm renaming the property itself in MediaItem rather than adding a correctly spelled alias that forwards to the old one. An alias would leave two names with the same side-effecting getter, and the typo would live on. That means every use has to move together. GalleryButton has three uses, and the `dataReady` summary comment needs updating too. Anything else in the project that reads `thumbmail` probably exists and still needs a search, since it will stop compiling.

The other renames are purely local and change no behaviour: `vi` becomes `player`, the support library's `packagelist`/`pack` become `itemlist`/`item`, `myvideo` becomes `myplaylist` where it holds a Playlist, and LauncherGallery's temp button variable gets a clearer name. I'll also drop the stray double semicolon on `thumbnailUrl` while I'm there. The test's `VideoSeeK` call becomes `VideoSeek`, which assumes the library method is spelled that way; I need to confirm it. No new test is needed beyond everything compiling and the existing seek test still passing.